The test harness helper class `Play` exposes more than its callers need. `Root` is public even though only the static setup uses it. `NewGame` returns a map that callers can already get from `Find.CurrentMap`. `Spawn` takes an optional stuff argument. I want the helper trimmed to a smaller, simpler surface so tests go through one consistent way of reaching game state.

Right now `Play` publishes `Root`, the repo root path worked out from the assembly location. The static constructor uses it to find `stubs/Data` and `Defs`. `NewGame` builds a `Game(40)`, clears `Messages.shown`, `Widgets.typing` and `Widgets.click`, and then returns `Find.CurrentMap`. `Spawn<T>` accepts an optional `stuff` def name and passes it to `ThingMaker.MakeThing`. Each of these goes beyond what the helper is for. The returned map duplicates `Find.CurrentMap`, which `Spawn` and `Colonist` already use, so tests end up with two ways to reach the same map. `Root` is an internal detail. The stuff parameter adds a branch to `Spawn` that probably has few or no users.

I'll make `Root` private, have `NewGame` return void, and drop the `stuff` parameter so `Spawn` calls `MakeThing` with just the def. The main risk is callers. Any test that does `var map = Play.NewGame()`, reads `Play.Root`, or passes a stuff name to `Spawn` will stop compiling. I still need to search the test project for those and switch the map uses to `Find.CurrentMap`. Anything that really needs stuff would have to build the thing itself. No new test is required beyond the existing suite still compiling and passing.